Under Mono, modal dialogs in Inventory Out close too early. The form shuts as soon as a button's result is set, before the click handler finishes saving or refusing. A refused job number should keep its dialog open for another try. A saved job should close without a further question, just as it does on .NET.

The back button in this designer file has a DialogResult of Cancel. Other forms' Save, Open, Import, Submit and OK buttons carry OK. On .NET a button's DialogResult closes a modal form only after the click returns, so a handler can still set None to refuse. Mono closes the form as soon as the result is set, so the save or refusal runs too late. Clearing the result in the handler cannot help, and the designer-level results are exactly what trigger this. So I drop every designer DialogResult and let the handlers decide. The back handler already sets Cancel and closes. I route it, and the home and validation paths, through a helper in the base form.

Under Mono, the helper stores the private field and closes on a timer. It waits until no later modal dialog, such as a message box, is still showing, and then closes only if the result is not None. A test should drive StartJobEntry: refuse an empty job number once, confirm the dialog stays open, then save a valid job and check that no extra message appears.